The breeding, settlement and rewards screens each build the same GUITexture dialog by hand. Each one has its own background, close button, title, button textures, reparenting under Global, and lookup of which row was clicked. The rewards screen is one more copy of that code. Any fix to the frame or the click handling has to be repeated in every screen, and the copies can drift apart. I want the rewards screen to use the shared dialog handling the other screens use. It should look and behave exactly as it does now: full-screen frame, same title, same close button position, and the same row clicks claiming the right reward.

RwdUI declares its own picBg, picBtn and picClose, and keeps bg, btnClose and txtTitle. In Awake it moves itself under Global.i. Start then builds a full-screen background, a title at h − 40 and a close button at w − 60, h − 60, and runs DepthComp over everything at 9000. A click on a row finds the row with IndexOf on btns, falling back to txtBtns. Every one of these pieces has a twin in BabyUI and SettleUi. I am moving those pieces into an abstract GuiDlgUI. Each screen should derive from it rather than carry its own copy.

The base owns the three textures, the frame fields, the Global reparenting in a virtual Awake, a BuildFrame overload for a frame at any rectangle, and the row-index helper RowOf. RwdUI's full-screen frame fits that overload: origin 0, 0, size w by h, close inset 60 and title inset 40. Those numbers give back the current close button at w − 60, h − 60 and the title at w / 2, h − 40. The short BuildFrame meant for the 500 × 400 centred dialogs would be wrong here. I am also not routing RwdUI through ShowRows. Its rows are built once in Start, each with a name text and a separate button label, and it swaps in picBtnDown. That pattern does not fit the one-text-per-row refresh in ShowRows. picBtnDown stays on RwdUI. picBtn now comes from the base, which the click handler still uses to reset the pressed button.

Awake becomes a protected override that calls base.Awake before setting i, so the reparenting still happens first. Because the serialized texture fields keep their names, the inspector assignments on the prefab should probably carry over. I still need to check the prefab to confirm. The frame now gets its depth inside BuildFrame, and RwdUI's own DepthComp call covers only txtResult and the rows. Both calls use 9000. I should look at how DepthComp orders items to make sure the result text and rows still draw above the background.

A test should pin down several things. The frame positions must match the old ones, and clicking the close button must still close the screen. Clicking either a row's button or its label must claim that row's reward. A click on anything else, like txtResult, should find no row. BabyUI and SettleUi get the same move, and any other screens that copy this frame need a look too.